The maintenance-additional data classes no longer build. The partial class clsaMaintenanceAdditional is spread over several files, and more than one of them declares its own private sort-checking helper or column list. Its overloaded query methods, such as GetDataTable, GetDataTableSort, GetDataTableLikeSort and GetDataSetSort, also disagree on whether they are marked Overloads. clseaMaintenanceAdditional has a similar duplicate helper. I want every part to compile, with one sort check per class. Callers that pass sort text should see the same accepted input, the same rejections and the same column spelling as they do today.

Right now this part of clsaMaintenanceAdditional declares its own private BuildOrderBy with a local array of 32 column names. It splits the caller's text on commas and then on spaces or tabs. It accepts one or two words per item, strips one outer pair of square brackets, and looks the column up ignoring case. The name it writes back is the spelling from the array, and the direction it accepts is ASC or DESC in any case. Every other item throws an ApplicationException: an empty item, more than two words, an unknown column or a bad direction. Other partial files of the same class also carry sort-checking pieces. One holds ValidateOrderBy with a shared astrSortColumns, and the file with the parameterless GetDataTable refers to BuildOrderBy by name in its comments. All partial declarations compile into one type, so a private member declared twice is a duplicate definition and the build stops.

The overload side works the same way. VB lets overloads be declared without the Overloads modifier, but once any method of a given name uses it, every method of that name in the class has to use it. The type is split across files, so a declaration written with Overloads in one file probably clashes with the plain declarations of the same name elsewhere. I am therefore marking every GetDataTable, GetDataTableSort, GetDataTableLikeSort and GetDataSetSort declaration in these files as Overloads. That makes the declarations consistent without changing which signatures exist or what any of them does.

For the helper, I am removing the copy of BuildOrderBy in this file rather than renaming it or merging the two. The other partial files already call BuildOrderBy and ValidateOrderBy by those names, so keeping one definition of each is the smallest move that still compiles. A renamed private copy would leave dead code and a second whitelist to keep in step with the SELECT lists. I am also removing the astrSortColumns field from the file that holds ValidateOrderBy. That probably means it is declared again elsewhere in the class. I still need to confirm that exactly one BuildOrderBy and one astrSortColumns remain, and that the surviving BuildOrderBy accepts the same grammar as the one I am removing. If it does not, the sort methods here will silently change behaviour.

clseaMaintenanceAdditional is a separate class, but it has the same pattern: a private astrSortColumns with eight columns and its own BuildOrderBy. I am dropping those as well. That only compiles if another partial file of that class still provides them, which needs a look before I finish.

The edge cases I care about are the ones the removed comments list. An empty or blank string, a trailing comma and "A,,B" all throw. So do "A DESC X", a lone "[", "[]" and "[[A]]". An item with no direction uses the database default, which is ascending. For a Nothing argument, the clseaMaintenanceAdditional helper fails at Split with a NullReferenceException. The comment on the clsaMaintenanceAdditional ValidateOrderBy says that Nothing returns without a check. These two null behaviours differ, and I should not make them look alike by accident.

Tests should first pin down that both classes build. Then the surviving check should turn "[maintenanceadditionalfleetno] desc, TransactionID" into "[MaintenanceAdditionalFleetNo] DESC, [TransactionID]". Each rejected form above should reach the caller as an ApplicationException. The sort overloads that take a connection and transaction should still return rows in the requested order.